The world tour manager hides bad input instead of surfacing it. When a country is not in the list, an index is out of range, or a country has no levels or sprites, the lookups quietly return null, zero, UNDEFINED or a clamped scroll value, or they ignore the click. Map and menu bugs then show up as an empty map or a level drawn at the origin, far from their cause. I want these lookups to fail where the bad value enters, with the plain list indexing errors. Saved progress must keep loading from the same PlayerPrefs keys.

Right now almost every accessor in WorldTourManager is guarded. GetCountry returns null for an index outside the list, and CurrentCountry goes through it. PositionLevelInMap returns Vector3.zero for a null country or an out-of-range level. GetComplitedLevelSprite returns null when the sprite list is empty, and GetMap returns null for a null country. GetScrollPositionToGo returns 1 for fewer than two levels and clamps negative results to 0. GetCOUNTRY_MENU_STATUS returns UNDEFINED for a country that IndexOf cannot find, and Click_County ignores such a country. Each guard looks harmless, but together they turn a wrong index or a mis-wired CountryOnMenu into a screen that renders oddly and throws no error.

The cause is that the guards cover states that should not occur. Countries come from the inspector list, and indexCurrentCountry is set either in Awake or from a country that the menu itself obtained from this manager. If either of those ever goes wrong, I want the ArgumentOutOfRangeException from the list indexer at the call site, not a null passed further into UI code. So CurrentCountry indexes countries directly, GetCountry indexes directly, and the map, position and sprite getters read straight off CurrentCountry. Click_County assigns whatever IndexOf returns. An unknown country then gives -1, and the next CurrentCountry access throws. GetCOUNTRY_MENU_STATUS loses its UNDEFINED branch, so an unknown country's -1 falls into the COMPLETED case. That is a wrong answer rather than an exception, and the callers still need a look to make sure they never pass a country outside the list. I am also spelling out the ternaries in Awake and the two status methods as plain if/else. This changes nothing in behaviour and only makes the steps easier to read.

I considered keeping the guards and adding Debug.LogError calls instead. That still hands callers a null or a zero to cope with, and every caller would need its own null check. Fixing the state at its source is simpler than keeping both. I am dropping the KEY_COUNTRY and KEY_LEVEL constants in favour of the literal strings "WT_countryToPlay" and "WT_levelToPlay". The values are identical, so existing saves still load. I need to type the literals carefully, because a typo in Awake or in the save after a level completes would silently reset progress.

Some edge cases need real attention. When Completed is true, indexCountryToPlay may run past the last country, but Awake pins indexCurrentCountry to countries.Count - 1, so CurrentCountry stays valid. GetScrollPositionToGo is the weakest spot. With the guard gone, a country with exactly one level divides by zero in float, which yields infinity or NaN rather than an exception. Without the clamp, an indexLevelToPlay beyond the last level gives a negative value. I need to check whether any configured country has a single level and what the scroll view does with such values. GetComplitedLevelSprite with an empty sprite list now fails on the modulo. That is the loud failure I want, provided every country really has sprites assigned.

Other code needs checking too. Anything that compared GetCountry, GetMap or GetComplitedLevelSprite against null, or that handled UNDEFINED, is probably dead now and may be hiding a real bug. The menu and map scripts are where I would look first.

Tests should pin down several things. A fresh profile starts at country 0, level 0. Completing the last level of a country advances indexCountryToPlay, resets the level to 0, and persists both values under the same two keys. A completed tour opens on the last country. GetCOUNTRY_MENU_STATUS and the level status report COMPLETED, UNLOCKED and LOCKED around the current indices. Clicking a country that is not in the list should make the next CurrentCountry access throw, not leave the old selection in place.